The test helper that drives dialogs under Mono only knows how to fill in and confirm a file dialog. When a different common dialog opens, such as the print dialog raised by the report preview's Imprimir button, the helper breaks. Tests need it to simply accept such dialogs, so that printing a report to the default queue can be tested end to end.

Today ComDialogo watches for Mono's MessageBoxForm and for any form named "DialogForm". For the latter it always takes the "owner" field, assumes it is a file dialog, sets its "fileNameComboBox" text to ArquivoDialogo and clicks "openSaveButton". Mono probably hosts other common dialogs, like PrintDialog, in the same DialogForm, and those have no such fields. So the reflection through Campo fails or does nothing, and the print dialog is never confirmed. I want a test that opens FrmCreateReport, picks "statusop", clicks Imprimir in the FrmStampaReport preview, and expects a new PDF in the default queue's folder. That test cannot pass until the print dialog gets accepted.

The simplest fix is to branch on the owner's type. If it is a FileDialog, keep the current behaviour. Otherwise, click the form's AcceptButton, which is the OK button of the common dialog. I would rather do this than handle each dialog type by name through more private fields, because accepting with defaults is exactly what the test needs and it covers other common dialogs too. One edge case: if a DialogForm has no AcceptButton, this fails, which is acceptable for now. The doc comment also needs to mention the new behaviour.